The role and program names used across the GNL web project have been renamed, and this report page still refers to the old ones, so it no longer builds against them. The page should use the current names while deciding exactly as before which users see all linked institutions and all schools of the selected institution. Who sees what on this report must not change.

The page makes two access decisions. The first checks whether the selected program is Programlar.OD or the user holds Rol.Yonetici; the Yonetici check appears twice. If so, the page loads linked institutions through KurumDAL().findBagliKurum. The second, which runs once an institution other than "0" is chosen, checks Programlar.OD, Rol.Yonetici or Rol.IlceTemsilcisi and then loads every school of that institution through OkulDAL().Find_ByKurumID. The cause of the breakage is outside this file: the enums have been renamed. Going by the mapping applied in the sibling pages, OD becomes Program_OlcmeDegerlendirme, Yonetici becomes Okul_Yoneticisi and IlceTemsilcisi becomes Ilce_ALRINIA_Yoneticisi.

I replace each identifier in place and leave a trailing "was …" comment so reviewers can match old names to new ones, the same way the other pages are doing it. I change nothing else about the logic. The doubled Yonetici check and the duplicated SelectedValue comparison are redundant, but cleaning them up would be a separate change and deserves its own look. The one real risk is choosing the wrong target, since Mudur and Yonetici both now point to Okul_Yoneticisi. I need to confirm that the enum values behind the new names are the role strings IsInRole expects. A test should check that a school manager and an OD-program user still get the institution list, that they and a district representative still get the full school list, and that other users do not.